The miscellaneous test class holds only exploration runs. They replay command sequences and print what they see, but they assert nothing, so they pass whatever the game does. Turn each into a real regression test. Cover the back key closing popups and then offering to quit with the save written. Cover time away paying for served meals, camera drag and pinch staying within bounds, the ojisan helper refilling plates while paid for, purchases never granting coins or tickets unpaid, the test-flight opening reaching the field scene, and the build log file's contents.

Today each test in MiscTests calls a Run helper. Run feeds strings to Play.Do and writes every result to an ITestOutputHelper. An Ex helper then dumps any log line that contains "Exception". This was useful for learning how the screens behave. But a test only fails if something throws out of Play.Do, so a regression in the back stack, the offline payout or the ojisan timer would go unnoticed. The names ExploreIap, ExploreShare, ExploreBack, ExploreAwayCamera, ExploreOjisan and ExploreTestFlight say as much. I want each to state the behaviour it protects, and the output helper goes away with Run and Ex.

For the back key, the old sequence went through the store and an item icon. I'd rather build the case that matters. Opening the story board and closing it with back is one part. A level-up that unlocks story 4 should chain into sherePopUp. The level data has no such level, so I feed levelUpPopUp a status_level.Param directly, as the exploration did. Then one more back with nothing open should raise yesNobox. Tapping yes must set EngineLoop.QuitRequested and save first. Setting money to 77 just before quitting and reading it back through saveMsgPack.load pins that down.

ExploreAwayCamera mixed two topics, so I split it. The away test taps the first table's food and waits until it is really filled. It expects two meals, then steps away for 3600 seconds. closeToOpenSeconds should land near that, money should rise by meals times the food's price, and the plate should be empty. The camera test checks that a drag moves the camera. An extreme drag and pinch must then leave it inside field_cameraDandP's moveArea and between minZoom and maxZoom. I read those private fields through W.Get instead of copying numbers into the test.

The ojisan case runs for tens of seconds of game time. Served plates reach level goals, and the level-up popup stops time. So I need a small frame helper that taps levelUpPopUp/closeBtn whenever it is showing; otherwise the refill count stalls. The other tutorial test needs the same fix, because a bare "tap closeBtn" is ambiguous. I count plate refills with no taps and expect at least two. Going away for 600 seconds should then use up the paid time, report plates served, pay for them, and clear autoSetFoodTime and the status widget. After that, a plate that empties must stay empty. The price I expect comes from the popup's first button times tableCount, not from a constant.

For purchasing I only want the outcomes that matter to players. With IAP switched on, a coin pack or flyer purchase must never add money or flyer tickets unless it completes properly. A store that reports failure should show a message through AndroidNativeMessageAdapter, and the buy button must stay usable. I reset buyFlyerCount so stale save data can't hide a grant, and I restore USE_IAP and the purchase handler in finally.

The test-flight case checks the opening screen. The caution panel stays hidden until the opening is tapped, the loading scene follows, and fieldSean arrives within six more seconds with the review and share flags set. I'm also adding a BuildLogger check. I delete its folder first so exactly one file exists. The file should be named for today's date, and AddChainLog should join its parts with spaces. The exploration runs tapped tutorialNextBtn four times; I'll drop those and let the assertions tell me if they were needed. Leftover debug file writes in the toy tests should go too.